When a P60's initials, P45 tax or gross figures, statutory maternity, adoption, paternity or shared parental pay to date, or works number are edited, its hash does not change. Edits to these fields go undetected, so stale P60s can be treated as unchanged. Every such edit should change the hash.

The hash method for P60Data runs through the fields one Hash(ref hash, ...) call at a time, but it misses several fields: Initials, P45Tax, P45Gross, SMPPaidTD, SAPPaidTD, SPPPaidTD, ShPPPaidTD and WorksNumber. Two P60s that differ only in those fields come out with the same hash. Anything that relies on the hash to notice a change probably sees no difference. The fix is to add those fields to the existing sequence, each in a sensible spot: Initials beside the name fields, the P45 amounts beside the other P45 fields, the statutory pays beside SPBPPaidTD, and WorksNumber near the end. I'll keep the same helper rather than rework the scheme. Stored hashes will shift after this, which is probably acceptable. I should also check whether equality compares these fields too.

The test should start from a default P60Data(null) and clone it. It then edits each of the eight fields on its own copy and asserts that the copy's hash differs from the original's. This makes the test fail at the first omitted field it reaches.